The mod tests for football 2021 mix two concerns. Alongside the free classic and new season kits, they also exercise the Azadi stadium and radio commentary, which are really about granting and buying locked mods, and that overlaps with the checkout tests. The test for a corrupt mod archive also pins the full wording of the SHA-256 error rather than what the player sees on the mod's card. I want the mod tests to cover only the free mods. The "locked mod is refused" guarantee should live with checkout. The failed-download test should check that the card is left paused with a resume action, the mod is not enabled, and the game files are untouched.

Today the mod test class declares four mod ids: ClassicKits, Stadium, Radio and ModernKits. One test gets radio commentary granted through ConfirmModPurchaseCommand and installs it. The same test then tries to buy the stadium and leaves the purchase unpaid. Finally it calls ProductOperations.InstallAndEnableModAsync with a copy of the stadium model forced to unlocked and expects the Persian "this mod is locked" refusal. All of that is about access and checkout, not about how mods install. The checkout test already grants 403 and fails to buy 402 through the same commands, so I'd rather keep the install-time refusal there. Then ModTests can describe only the free kits, and the class summary should say so.

So I'll drop the Stadium and Radio constants and that whole test from ModTests. In the checkout test I'll add the refusal check after the browser-did-not-open assertion, where the stadium is known to still be locked. That test needs the services object to reach ProductOperations, so it has to sign in through launcher.Start() and Launcher.SignInAsync instead of OpenStoreAsync. It also needs a using for RenriDex.Core.Models, and the test name should say the mod is not installed while locked. The old check that stadium.txt doesn't exist goes away with the move. The checkout test has no game folder to look in, and the thrown exception already shows nothing was installed.

The second change is the archive-failure test. It asserted the exact OperationError text naming football-2021-classic-kits.7z and the SHA-256 retry, then checked IsEnabled was false. That message text is an implementation detail of the download layer. The behaviour that matters is what the card shows. I'll rename the test to say a mod whose download fails is left paused on its card. It still waits on OperationError becoming non-empty. Then it asserts the tuple of Status "متوقف شده", ActionLabel "ادامه" and IsEnabled false, so the mod row offers "resume" rather than looking installed. The GameFiles comparison against the snapshot taken before stays, because the game folder being unchanged is the real guarantee.

I'll leave the arrange part of that test alone. Whatever makes the classic kits download fail still applies, and I'm only changing what gets asserted. I need to confirm that a failed mod download really does leave the card showing "متوقف شده" with "ادامه". That label pairing is what the test will pin, so if the view model shows something else the test should tell me.

I'm also tidying other test files at the same time: removing the keepUserData option from Launcher.StartAsync and the session-restore test that needed it, and simplifying the download resume step. Those are separate, but I should check that nothing else in ModTests still refers to Stadium or Radio after the constants go.